When the server's version is unknown, USMReminderClient refuses reminder changes. The USMException it throws today carries the raw resource key "ids_ServerVersionCheck_ServerIsTooOld" instead of readable text. Users should see the resolved localized message, and the tests should check that message.

The test initialises the client against a server with no known version. It checks that GetReminderListAsync is called exactly once. Then it expects AddOrUpdateReminderAsync to throw a USMException. Right now it asserts that the exception message equals the resource id itself, which locks in the bug. The id probably goes into the exception without being looked up in the string table. Since the lookup is being fixed, the assertion has to expect the resolved German text, "Verbindung nicht möglich. Der Server ist zu alt..". I copy it exactly as the table holds it, double period included, and do not tidy it in the test. That way the test pins the real lookup result rather than my idea of it.

The test implies the table resolves to German here. Whether that depends on the culture the tests run under still needs a look. Resolving texts may also bring extra system messages into the instant-messaging session test, so that check should look for the failure text among all system messages instead of assuming it is the last one. Leaving it strict would make it fail on ordering alone.